The advanced search dialog can only use the cached provider product lines today. It has no way to query the provider connector API directly, so searches that need live provider data cannot be built in the dialog. Give the dialog access to that API.

Today `AdvancedSearchDialogBase` gets provider data only through the injected `IProvidersProductLinesProvider`. That provider probably comes from the `DalleRio.ProviderConnector.Caching` namespace, which the file already imports. The dialog also keeps a fixed set of sales area types, including External and Direction. Nothing in the dialog can call the provider connector endpoints itself. Any lookup the cache does not cover is out of reach.

I want the dialog to reach the `IProviderConnectorApiClient` from the Clients namespace. I'll use an `[Inject]` property initialised with `default!`, the same pattern as the existing provider. That keeps the component consistent with its neighbours and lets tests swap in a fake. I could widen the caching provider to forward these calls, but that would mix raw API access into a cache abstraction. It probably needs a look whether the client is registered in the web client's container. If it isn't, the dialog will fail when it is created, not when a search runs. A test should render the dialog with a stub client registered and confirm the stub is injected and ready to use.